The document inspection screen fills its "document type" and "vehicle/machine" filter combos. It keeps only the entries that some movement document uses, by comparing each combo item's numeric key to the entity's integer code. Those comparisons still force the key through an explicit integer conversion inside the query. Now that the key is meant to be a plain integer, the comparisons should read as direct code equality. Which items appear must not change.

Today both filters build a list from `DocumentoVistoriaItem` and `VeiculoMaquinaItem`. Each item then runs `entidadesFrota.frota_movimentacao_documento.Any(...)`, comparing `codi_documento_vistoria` or `codi_veiculo_maquina` against `(int)item.chaveNumerica`. That cast sits inside the expression tree, so the provider has to translate a conversion rather than a simple equality on the column. It also implies that `chaveNumerica` is something other than an int. The same pattern shows up in the reports screen and the defensive/fertilizer screens. There, `chaveNumerica` is assigned from `itemCodigoFornecedor ?? 0` without a short literal, which suggests the key is now typed as int. I still need to confirm the declaration of `ItemCaixaCombinacao.chaveNumerica` before I drop the cast. If it were wider or nullable, removing the cast would change or break the comparison.

I'm only dropping the conversions. I'm leaving the per-item query structure alone, and the comment on the document-type filter already notes that each item triggers its own query. Batching it into a single query is a separate change. A test should check that each filtered list still contains exactly the items with at least one matching movement document and excludes the rest. It should also check that the `Count > 1` branch behaves as before.